The SQL Server data-access code is cluttered with noise: redundant `(object)` casts on null-coalesced string parameter values, and temporary variables that are assigned and then returned or added straight away. The code should read more simply, and the queries, parameters and results must stay exactly the same.

In this file, the method filtering by `emp_id`, year and `step_result` sets its parameter value with `(object)emp_id ?? string.Empty`. The method ordering by `step_time` does the same with `cur_emp_id`. The cast adds nothing. `emp_id ?? string.Empty` is already a string, and `SqlParameter.Value` accepts any object, so dropping the cast leaves the stored value unchanged: the string, or an empty string when the argument is null. The `VarChar` 128 type declared on each parameter is also unchanged.

The same cast pattern appears in the sibling DAL files, inside `new SqlParameter(name, value)` calls. There I need to check overload resolution. A string argument cannot convert to `SqlDbType`, so the `(string, object)` constructor is still chosen. I'll also inline the `tmp`, `dtex` and `dt` locals that are only passed on or returned. There is nothing new to test. The existing tests should still pass, and a null `emp_id` should still bind as an empty string.